The daytime forecast shows the wrong probability of precipitation: it does not use the field that sits with the other daytime values. Separately, IsUserLegal judges the server's reply code against the wrong group of codes. Both should follow the reply layout.

When the forecast parser fills fEntity from tempStringArrX2, it reads the day's high temperature, sky code and description from positions 0 to 2, and wind direction, wind speed and humidity from 4 to 6. PrDayProbabilityOfPrecipitation alone jumps to position 13. That value probably belongs to another field, and on a short record the read could go past the end of the array. The sequence clearly expects position 3, so I am changing that one index rather than reworking the parser. A test should feed in a day record with a known precipitation value and check that it lands in PrDayProbabilityOfPrecipitation.

IsUserLegal returns false when _code falls within a range of eSamServerErrorCodes. Today that range runs from AUTHERR_INVALID_USER to AUTHERR_ACCESS_MATRIX. The intended group is the not-active codes, from NOT_ACTIVE_EXPIRED_DAYS to NOT_ACTIVE_AGENT_NO_TRIAL_PLAN. The range test only works if those two bounds enclose exactly that group in the enum's numbering. I still need to check the enum's order. I also need to review what the callers expect from the auth-error codes that no longer count as illegal. Tests should cover both bounds and a code just outside each one.